Administrators cannot create users, groups or roles through the server, and nobody can update them. A new user needs an initial password, which arrives encrypted with the caller's session key, and new users and groups need their group memberships. Updates must refuse stale copies and requests that change nothing. Non-administrators may edit only their own user record, and only fields that are not administrative. If any database step fails, the in-memory cache, the userid index and the memberships must stay unchanged. Otherwise the server ends up out of step with the database.

Only the delete path for security cache objects exists in this area today. DeleteSecurityCacheObject takes the user credentials, the session ID, a CimeraDataManager and the request, and reports failures through ErrorInfo. The create and update requests probably already reach the server, but nothing handles them. So I am adding CreateSecurityCacheObject and UpdateSecurityCacheObject beside it, with the same signature shape and the same exception handling. RAMIntegrityException and CacheIntegrityException are rethrown, and anything else becomes CIS001.

The rule I care most about is ordering. Every database write comes first: the object, the password, the memberships and the activity log. The in-memory userid index, the password and the memberships change only through pending RAM updates queued on the data manager at the very end. Updating mzGroupMembershipsUmbrella or the user index directly would be simpler. But then a later failure, such as WriteActivity returning an error, would leave RAM ahead of the database. Queuing lets the data manager apply the updates only when the transaction succeeds, or so I expect. I still need to confirm how AddRAMAction is drained on commit and on rollback.

On create, I check administrator rights first (CIS091), then run CacheValidation, then the type-specific validation. For a user, I decrypt the initial password with the session's key before validating. A failed decrypt returns CIS081 rather than the generic CIS001. The object ID exists only after rzDataManager.CreateCacheObject runs. Because of that, the Password object, the membership rows and the activity's primary object are all set after that call. Roles are never members of groups, so memberships sent with a role are ignored, both in the database write and in the queued RAM update.

Update is more involved. A missing object returns CIS003. The original memberships come from the umbrella when the object has an entry there, and are empty otherwise. A role update carries no memberships, so the updated set falls back to the original set. A non-administrator may touch only their own User, and User.IsAdministrativelyChanged decides what counts as administrative. That check uses both the original and the updated memberships, since a user must not add themselves to groups. After the rights check, a CacheUpdateLevel mismatch means the copy is stale (CIS100). A request where neither the object nor the memberships changed is refused with CIS129. When only the memberships changed, I skip UpdateCacheObject but still write the membership changes and the activity.

One edge case is a userid rename. The index entry is keyed by the upper-cased userid, so I remove it by the old userid in upper case and add the new one. The add presumably upper-cases the key itself, which I should verify in PendingRamUpdate_AddUserToIndex. For users, the validation result is the larger of the user-update and membership-update return codes, so neither failure is masked.

Tests should cover these cases. A non-administrator's create must be refused. A non-administrator editing another user, or an administrative field of their own, must also be refused. A stale CacheUpdateLevel and a no-op update must return their errors. A created user must have a password row and an index entry. A role created with memberships must get none. A renamed userid must be findable under the new name and not under the old one. And a forced failure at WriteActivity must leave RAM memberships and the index untouched.